The playback clock runs the wrong way round with tempo: raising BeatsPerMinute slows the ticks down instead of speeding them up, and very high tempos crash with a division by zero. Playback should follow the rule set's tempo, a crotchet per beat.

Today the clock period is 1000/(3840/BeatsPerMinute). At 120 BPM that gives 32 ticks a second and 31 ms, which matches the intended rate. But 3840/BPM falls as the tempo rises, so 240 BPM gives 16 ticks a second, a quarter of the speed it should be. The integer division also truncates badly at high tempos, and above 3840 the inner quotient becomes zero and the division fails. The root problem is that the formula puts the tempo in the denominator of ticks per second when it belongs in the numerator.

I will compute the period directly from milliseconds per tick. A beat is a crotchet of NoteBase.TICKBASE/4 ticks, so the period is 60000/(TICKBASE/4 × BPM). This still gives 31 ms at 120 BPM and shrinks as the tempo grows. It also ties the period to the tick base rather than to a hard-coded 3840. Two edge cases still need a look. Once the ticks per minute pass 60000, the period truncates to zero, and I need to check whether the timer accepts that. A BPM of zero still divides by zero. A test should run a fast rule set, say 960 BPM, and expect the program changes and the first several note events of each voice to arrive within a few seconds.